The report code refers to several core helper types by short, unclear names: the integer point type, the base report component, the label component, and the static Java-style string helpers (length, substring, getMessage, equals, getBytes). The names say nothing about purpose, which makes the code hard to read and review. The types should carry descriptive names, and every place that uses them should refer to those names. Behaviour must not change: table-of-contents captions and paths, page-file error messages and the option parsing should work exactly as before.

In this file the integer point type, the base report component and the label component are reached through using aliases: ZPoint, ReportComponent and LabelComponent. The string helper type is called directly through its unclear name, in several places. The calls cover length checks on reportName while the table of contents is built, and the loop that walks CONTENT.pParent to join captions with "/" into a path. They also cover getMessage on the exception when writing or reading a page fails. The last group is the length and substring calls that cut the value after "=" out of a comma-separated option string before Convertor.ToBool reads it.

The cause is naming, not logic. The types are being renamed to IntPoint, OZCBaseComponent, LabelComponent and JavaStringMethods across the project. Each file that names the old types has to follow. The code already suggests two ways to do this. One is to keep the opaque names and add more aliases, as another file does with JavaStringUtil. The other is to use the new names directly. I keep the aliases that already exist, such as ZPoint and ReportComponent, and only point them at the new types, so the code that uses them stays the same. Where the string helper is called by its bare name, I switch to JavaStringMethods directly instead of adding yet another alias.

The LabelComponent alias needs care. The label type now has the real name LabelComponent, so an alias with the same name that points to the old name would no longer resolve. The alias also serves no purpose anymore. I drop it. I still need to check that every use of LabelComponent in this file finds the real type through the file's namespace imports. I also need to confirm that the namespace JavaStringMethods lives in is visible here.

On edge cases, the renamed helpers must keep the same signatures and the same handling of null. JavaStringMethods.length(reportName) == 0 decides whether GetDisplayNameForTree() supplies the name. If null and empty strings were handled differently after the rename, the TOC paths would change. In the option parsing, end_idx falls back to the full length when IndexOf finds no comma. The substring bounds and the length(tmp) - idx - 1 argument to StaticApi.right have to give the same results as before. I am only changing which type the calls go through, not the arguments.

Other places change at the same time. Fields, lists and method parameters that held the old point and component types now use IntPoint and OZCBaseComponent. These include OZList<OZCBaseComponent> from XFkbq(), OZList<IntPoint> from getValidPageNum, and casts to LabelComponent in the paint and serialize code. Any remaining references to the old names elsewhere in the project still need a look, because one missed reference will fail the build.

Tests should pin down that nothing visible changes. A report with nested TOC levels and an empty report name should still produce the same "/"-joined paths, prefixed with the report or display name. The option string with and without a trailing comma should still parse recursive the same way. A forced page write or read failure should still send the same exception message through SEND_ERROR. Label serialization and the label painting paths that use the renamed type should also give identical output.